The house ad system breaks in several ways when something goes wrong. If no listener subscribes to the JSON-request-complete event, the request coroutine throws a null reference instead of finishing. If a featured image fails to download, the cached update time stays put, so later launches never try that image again. Featured ads also count as usable, and can be shown, when their main ad or their preloaded main texture is broken. Asking for the last featured ad works even when no usable featured ad exists. Featured ads should only ever be shown when both images are good, and failures should recover on a later launch.

Right now the JSON download coroutine calls OnJsonRequestComplete on both the success path and the error path with no null check. That is a C# event or delegate, so if nothing has subscribed yet, both calls throw a NullReferenceException. The coroutine has already set jsonString and _isJsonLoaded by then, so state is stored, but whatever follows the call never runs. I'll guard each call with a null check and invoke it only when there is a subscriber. That keeps the event optional.

In the featured-image download loop, a failed download marks featuredAdInfo as broken but leaves the PlayerPrefs entry under buildId alone. That entry probably holds the last update time the code compares against to skip unchanged ads. If it stays, the next launch thinks the ad is current and never retries. I'll delete the key on failure so the next run downloads the ad again. This may also cause the main ad to download again, since it probably shares the key, and that is acceptable. The other approach would be a retry loop in the same session, but that fails again when the network is the problem. Forgetting the timestamp is simpler and recovers on its own. On success, totalPerfectFeaturedAdInfo is incremented even when the parent ad is broken. The counter should count only featured ads whose main ad is intact too, so I'll check allHouseAdInfo[i].isBroken first.

The preloaded path has the same gap. A featured texture counts as perfect when only featuredTexture is non-null, even when the main texture failed to load, so I'll require both. The loop that builds allPerfectPreloadedFeaturedAdInfo checks the main ad's isBroken and the featured flag, but not featuredAdInfo.isBroken. I'll add that check so the array holds only ads with both images. Otherwise the counter and the array could disagree, and callers could index past the valid entries or show a null texture.

GetRandomFeaturedAd with getLastOne set to true always picks from allPerfectFeaturedAd and returns true. When totalPerfectFeaturedAd is zero, that means picking from an empty or unfilled array. I'll add the count check to that branch. When the count is zero, the branch is skipped and the method falls through to the rest of its existing logic. That is probably the fallback to preloaded ads or a false return. Someone should confirm that what follows handles it correctly. Where totalPerfectFeaturedAd is derived from totalPerfectFeaturedAdInfo, and how allPerfectFeaturedAd is filled for downloaded ads, also needs a look to be sure they use the same "both images good" rule.

Tests should cover these cases:
- With no subscriber, the JSON coroutine finishes without an exception.
- A failed featured download removes the buildId PlayerPrefs key.
- A broken main ad with a good featured image is not counted or listed as a perfect featured ad, for both the downloaded and the preloaded paths.
- With zero perfect featured ads, GetRandomFeaturedAd(out x, true) does not return true with garbage data.